When several players vote to restart at nearly the same moment, each client records its place in the vote from its own local count. Clients can then disagree on who voted last, so more than one player, or none, triggers the restart. Every client should agree on a single last voter, in the order the server delivers votes, so that exactly one restart happens.

Right now the select handler sets _actor.voteRestartId to _count + 1 at the moment the local player clicks, then broadcasts the vote. _count only goes up in ShowPlayerAvatar, which runs for each vote as it arrives. If two players click before either broadcast arrives, both see the same _count and both store the same id. The local id can also disagree with the order the server relays votes in. Whatever decides the restart presumably compares voteRestartId against the final count, so a stale id produces duplicate restarts or none.

I keep the store at click time and also overwrite it in ShowPlayerAvatar when actorId matches _actor.id. That way the final value reflects the player's position in the server's order, which every client shares. I still need to check that our own broadcast actually echoes back through ShowPlayerAvatar, since the fix depends on that. A test should cover two near-simultaneous votes and confirm that only one client restarts.